When someone opens "change registration" from the registration page on mobile, the edit form loads empty. It should come up filled with every person on that registration, so they can fix one entry without typing the whole group in again.

In edit mode (UpType "1") the page reads Request["RegisterID"] as an int and asks Bll.GetStuInfo for rows matching a.RegisterID. The number that arrives is probably the registration's row ID, not its registration number. The RegisterID column holds the registration number, which is a separate value from ID in Register_Meeting_MemberRegister. So the filter likely matches nothing, the Tmp.Rows.Count check fails, and MemberName and the other fields stay blank.

I could change the link to send the registration number. But the value goes through CNullToInt, and the show page's update link still needs a look. Filtering on a.ID fits what is passed, so I'll change the query and keep the order by b.ID. The test should follow the update link from RegistShow and check that the form has the first person's name and the second person's mobile, so both rows load.